When a loop button is triggered from a learnt controller (Loop In, Loop Out, Loop on either deck), the loop action runs, but the matching button on the deck does not change its checked state the way it does after a mouse click. The deck then shows the wrong loop state. Controller presses should behave exactly like clicking the loop buttons, toggle state included, on both decks.

Today the controller handler in this form marshals each loop press onto the UI thread with Invoke. For LoopIn and LoopOut it calls the player control's methods directly. For Loop it goes through a DelegateMouseButton with MouseButtons.Left. Those methods are what the buttons' MouseDown runs. With the mouse, the button's own Click then flips its Checked state. A controller press never goes through Click, so kcButtonLoopIn1, kcButtonLoopOut1 and kcButtonLoop1 keep their old state and drift out of step with the actual loop.

I could call PerformClick on the buttons, as the monitor button does, but that probably would not fire MouseDown, so the loop action itself would not run. Instead the player control gets LoopInClick, LoopOutClick and LoopClick. Each runs the MouseDown work and then toggles Checked, like a real click. Here I only swap the six cases to invoke those as plain MethodInvokers, which also drops DelegateMouseButton from the Loop cases. Both playerControl1 and playerControl2 must change. Keyup still does nothing. A test should drive a learnt controller's loop keys and check that the loop state and the button's Checked state both flip once per press on each deck, and flip back on a second press.